The camera's rotation blend is fragile. After a large jump in rotation, a new blend only starts while the damping flag is false. If a previous blend has finished or been killed without resetting that flag, the camera stops blending and can get stuck. The blend's completion callback also writes to whatever orbital transposer is current when it fires, which may no longer be the one being blended. Separately, rebuilding the target group throws if the master figure's entry is missing. All three cases should behave robustly.

At the moment, a rotation jump larger than JUMP_CUT_ROTATION starts a blend only when normalRotationDumping_ is false. The flag is set to true before the DOTween sequence is built, but any path that ends the sequence without clearing the flag leaves the camera unable to blend again. I also want a new blend to start when rotationBlendManager_ is null or no longer active. The flag alone is not reliable, while the sequence state itself tells me whether a blend is really running. The re-entrancy guard still holds because the flag is set before the new sequence is created. The completion callback reads OrbitalTransposer lazily, and if the camera or transposer changes mid-blend, the bias reset lands on the wrong object. I will capture the transposer in a local, blendTransposer, when the blend starts and use it inside the callback. The other callbacks in the sequence probably need the same treatment, so I should check them.

In the target-group rebuild, entries are removed from AddedTargetDic in a loop, and then AddedTargetDic[MasterFigureId] is indexed directly. If the master was among the removed keys or was never added, this throws KeyNotFoundException. A TryGetValue guard skips re-adding the master when it is absent. Tests should cover three cases: a blend restarting after the previous sequence was killed while the flag stayed true, the completion callback writing to the original transposer, and a rebuild when the master entry is missing.